The OpenTemplatedSystemWorkflowType enum carries many redundant, overlapping names for the same few workflows: DownloadAndLoad, FirstTimeLocalOpen, WorkflowSameVersion, UpgradeOrRevertNoChange, CreateVersionAndDownload and others. The same idea appears under different names depending on which service produced or consumes it. This makes it easy for one component to emit a value another never handles. The application mode names Standalone and BelridorConnect are similarly opaque. The codebase should use one consistent vocabulary for workflows and modes, with the redundant members retired, so producers and consumers agree.

Right now the background-worker designer for templated systems hard-codes currentApplicationMode to BelridorConnect. Its workflow switch opens the system only for DownloadAndLoad and DownloadAndLoadWithWarningHandling. NoEditDownload maps to NoProcessorFoundForSystem, ProjectLoaded maps to SystemStateChanged, and anything else yields (false, null). The workflow calculator, though, classifies systems as CreateVersionAndDownload, DownloadButNoCreateTemplateVersion, WorkflowSameVersion or UpgradeOrRevertNoChange. The message processing service switches on FirstTimeLocalOpen, SubsequentLocalOpen and TemplatedSystemUpdateMigration. Each component invented its own names, so a value one side emits can fall into another side's default branch.

The fix is to collapse everything onto the canonical members that already exist at the top of the enum: CreateTemplatedSystem, OpenTemplatedSystem and ApplyUpdateOnTemplatedSystem. After that, the redundant members get deleted. I prefer deleting them over aliasing them to the canonical values, because removal forces every remaining reference to fail to compile, and none slips through. In this file, the open switch arm becomes OpenTemplatedSystem or ApplyUpdateOnTemplatedSystem. The comment changes to match, and the mode becomes BackgroundWorkerMode. Standalone elsewhere becomes UserInteractionMode. NoEditDownload, ProjectLoaded and TemplatedSystemUpdateChecks stay for now.

One edge case: a system whose template version already matches the latest will now report OpenTemplatedSystem. That value is now the one this designer opens, so I need to check that the routing still means what the callers expect. Other files that referenced the removed names, including the calculator, the processing service and the tests, need updating. The message test should pin that a same-version local system yields OpenTemplatedSystem with the matching artifact version id.